While a building is under construction, the in-process panel can offer alliance help when only free-speedup time remains. It can also do so before the free boost state is refreshed, and it can fail if no building data is set. The panel should decide from current state. Help must never appear together with a free boost, and the panel must not fail when building data is missing.

In the refresh method, HelpEnabled is computed from !FreeBoostEnabled before FreeBoostEnabled is updated from _buildingData.RemainingTime against DataHelper.GetFreeSpeedupSeconds(). So help is decided from the previous tick's free-boost value. On the tick where remaining time first drops below the free speedup threshold, both help and free boost can be enabled. YesButtonEnabled then comes from the new FreeBoostEnabled and the stale HelpEnabled. The fix is to compute FreeBoostEnabled first, so HelpEnabled and YesButtonEnabled both use the fresh value. I reorder rather than inline the comparison into the help condition because the property is needed on its own anyway.

Separately, IsHelpAvailable dereferences _buildingData.QueueKey and CityId without a check. If it is read before data is assigned, it throws. I'll make it return false when _buildingData is null. A test should cover the threshold-crossing tick: with remaining time just below the free seconds, HelpEnabled is false and FreeBoostEnabled is true. A second test should read IsHelpAvailable with null data.